On the main menu, closing the credits or the achievements screen does not really close it. The credits toggle always switches to the credits screen and sets the credits state, even when asked to hide. The achievements toggle always shows the list, even when asked to hide. As a result the back action leaves the player stuck on the same screen. Closing credits should return to the options screen it was opened from, and closing achievements should hide the list.

Both toggle methods take a `show` argument, but today it only drives the back-button flags and the profile toggle. The credits method always calls `EnableCredits()` on the `MainMenuNew` behind `buttons[1]` and sets the state to `screenstate.Credits`, whatever `show` is. The achievements method calls `Achievements.ShowAchievements(true)` and `EnableAchievements()` unconditionally. A comment there even says achievements are shown when `show` is false. So a "close" call re-opens the screen.

For credits, I branch on `show`. True keeps today's behaviour of enabling credits and setting the Credits state. False calls `EnableOptionsPanel()` on the same `MainMenuNew`, because credits are reached from options and that is where back should land. I leave the state untouched on close, and I should check that `EnableOptionsPanel` sets whatever state options needs. For achievements, I pass `show` straight through to `ShowAchievements` and only call `EnableAchievements()` when opening, since that call opens the panel and bounces it. The state assignment to Achievements and `ToggleChotaBheemPlayerProfile(!show)` stay as they are. Whether the state should stay Achievements after closing probably still needs a look. A test should open and then close each screen through the menu buttons. It should assert that the credits panel is gone and the options panel is active after closing, and that the achievements list is hidden after its back button.